In the vehicle designer's part panel, refreshing with no part still marks the panel dirty and then clean, which can disturb the visible rows that are meant to stay as they were. Also, showing a canvas group while a hide tween is still running can end with it faded or hidden. The panel should stay untouched with no part and fade in reliably.

The refresh method updates the supplementary state, then calls SetDirty(false) and Clean() no matter what. Only SetPartText and SetPartStats sit behind the part != null check. The comment there says that with no part the rows should stay as they were. But SetDirty and Clean probably still touch the row visuals, likely through canvas group tweens, so a null part still causes a visible change. I'll move both calls inside the null check so the whole dirty, set, clean sequence only runs when there is a part. The supplementary update stays outside, because it should still be stored.

In EnableCanvasGroup, an earlier tween on the same CanvasGroup, such as a disable fade, can still be running and override the new alpha. I'll call cg.DOKill() first so any running tween is cancelled before the instant set or the new fade. DisableCanvasGroup probably needs the same look. A test should cover two things: a null-part refresh leaves the rows unchanged, and enabling a group right after disabling it ends at alpha 1.